The contour-type values and the Segment accessors have been renamed across the project. The support-path planner still uses the old names: support, interface and wall categories, the travel category, and method-style start and end point calls on segments. As a result the file no longer builds against the current types. It should use the current names and keep its behaviour exactly the same. Every support path and every travel move must keep the same category it has today, so downstream motion and speed handling do not change.

The planner builds bestPath in three steps. Unless forceOuter is set, it appends support fill as VisibleSupport, the dvukm7P455 fill with no explicit type, and interface fill as VisibleSupportTop. It appends walls as VisibleSupportWall only when HybridSupport equals forceOuter. The distance routine closes the polygon with a modulo. It measures both segment ends via StartPoint() and EndPoint() and returns 0 as soon as either end lies on an edge. The move loop tags non-printing moves with ContourType.Travel. None of these names match the renamed enum or Segment, which now exposes StartPoint, EndPoint and Role as properties.

I prefer to update each call site in the same pass as the other consumers: the extruder-switching code, the infill generator and the path router. The alternative is to keep the old enum members as obsolete aliases. That would let callers migrate slowly, but two names for one value make switch statements and ToString output ambiguous. The mapping has to stay one-to-one: support fill to the infill value, top/interface to the interface value, walls to the contour value, travel to the jump value. I also need to confirm that the underlying numeric values did not shift, because they are probably passed on as ExtrUsage with queued moves. The wall condition and the untyped middle layer stay as they are.

A test should plan a support region in each forceOuter/HybridSupport combination. It should check that the categories assigned to each group match the earlier behaviour and that travel moves carry the jump category. It should also check that the distance function still returns 0 when a segment endpoint sits exactly on the closing edge.